Importing replies has several faults. The last answer in each reply is dropped, because the parser only picks up answer pairs that end with a comma, and the final pair ends with "]". Date answers show up one day off, for example a day count of 0 appears as 31 Dec 1969 instead of 1 Jan 1970. Each background run creates a fresh marshalling control. When a page request from the online source fails, the update loop keeps sending the same request. Imports should be complete and dates correct, and a failed or empty page should end the update cleanly.

The reply text holds pairs written as (u'HEX', u'answer') inside a bracketed list. The regex ends each pair on "\),", so the pair before the closing "]" is never matched. The column for that pair is left empty in the sheet. I plan to accept either a comma or a closing bracket after the parenthesis, using the class [,\]]. That is smaller than making the comma optional, and it keeps the lazy quoted group from stopping at some other ")" that happens to sit inside an answer. Answers that themselves contain "')," can still split in the wrong place, as already happens today, and those containing "')]" now can too. A test should pin down a single-pair list, a list of several pairs, and check that the last answer is captured with its quotes still in place for the later trimming.

For dates, the code divides the millisecond value down to days (held, confusingly, in a variable named hour). It passes that to FromOADate, then adds 70 years and one day. FromOADate(0) is 30 Dec 1899, and 70 years on from that is 30 Dec 1969. One more day gives 31 Dec 1969, not 1 Jan 1970. Shifting by calendar years also ties the result to how leap days fall across that span, rather than to a plain count of days. Counting days straight from new DateTime(1970, 1, 1) with AddDays states what the value means and removes the odd offset. Tests should check that 0 gives 1 Jan 1970 and that a known millisecond count maps to its expected date. The surrounding catch still falls back when the value does not parse.

Every time a worker starts, the code creates a new Control and reads its Handle so that calls can be marshalled back to the UI thread. Each start leaves another window handle behind. I plan to create it only when invokeMethod is still null. This relies on the first start happening on the UI thread. That is probably true, since later starts would have had the same thread requirement anyway, but I want to confirm that no start path runs from a worker thread.

In UpdateFromGoogleApp, the empty catch swallows any error and leaves afterTime unchanged. A page with no last item also leaves it unchanged. The loop then repeats the same request for as long as blnExistReply keeps reporting replies. Breaking in both cases stops that. The time saved afterwards is the last one that actually moved forward, so the next run picks up from there and retries the failed page. I also need to update the summary comment, which describes the old repeating behaviour.

Callers of the regex results may assume every header is found. Now more headers will match, which should only fill cells that were blank before. A test for the loop should cover a failing fetch and an empty page, and check that it ends and saves the last good time.